The commands class carries a set of short, meaningless alias methods (bF, bG, bI, bi, bJ, bK, bk, aE, f, bL, bl, be). Each one forwards to a properly named method on the same class. Callers in the containers, the command handlers and the resource logs use these aliases, so reading them means looking each one up to see which real operation it means. We want every caller to use the descriptive name directly and the aliases to go away. Behaviour has to stay exactly as it is, including refresh locking, batching, selection batching and the panel lookups.

Right now the class exposes pairs of methods that do the same thing. bF returns GetPropertyGridController(). bG returns GetCurrentObject(). bI returns BeginRefreshBatch(). bi and bJ call EnterRefreshLock() and ExitRefreshLock(), and bK calls UpdateErrorView(). bk and aE return CurrentStepSetPanel() and CurrentStatesView(). f(run) returns GetStepSetPanelFor(run). bL returns IsActiveRunBusy(), bl returns GetBusyRunNames(), and be returns BeginSelectionBatch(). Each alias is a one-line expression body with no logic of its own, so callers gain nothing from it. The comments even say they exist only as "the name X uses". That is the problem: one operation has two names, and the opaque one hides what the call does.

The fix is to move every caller to the real method and then delete the aliases. I could swap each alias for another descriptive wrapper, or mark it obsolete, but that keeps the duplication. The real methods already exist with the right return types and access levels. The aliases are internal, public or private, and each target must be reachable from where it is called. In the command handlers inside this namespace, bk and aE become CurrentStepSetPanel() and CurrentStatesView(), and bF becomes GetPropertyGridController(). In the containers, bi and bJ become EnterRefreshLock and ExitRefreshLock on EditorContext, and bI becomes BeginRefreshBatch on the undo commands' context field. In the resource logs, f and be become GetStepSetPanelFor and BeginSelectionBatch. I still need to check that BeginRefreshBatch, BeginSelectionBatch, CurrentStepSetPanel and GetStepSetPanelFor are visible enough for those outside callers, and to find the users of bG, bK, bL and bl in files I haven't opened yet. Once the aliases are gone, the compiler will flag any caller I missed.

Some aliases should stay. GetShell, GetWatchChain, GetRunningModelNames, GetSelectedGridObject and GetStatesViewController are also forwarders, but they have readable names and other callers. This cleanup is limited to the cryptic ones. Where I delete aE, the comment above GetStatesViewController says "names"; it should now say "the name". I also need to keep the doc comment on be's behaviour, holding the selection lock for the life of the scope. That belongs with BeginSelectionBatch itself if it isn't already there.

The edge cases are behavioural, not structural. Callers call the null-returning panel accessors twice, once for the null check and once for the use. Switching to CurrentStepSetPanel() or CurrentStatesView() keeps those double calls and the null semantics unchanged. Enter and exit of the refresh lock must stay paired on the same paths in the drag handling. The using scopes around Do and Undo must still wrap the same model changes. Only the method name changes in each case.

Tests should check that nothing shifts. Undo and redo of adding and removing an object instance should still batch refreshes. Dragging an instance should enter and exit the refresh lock in balance. Selecting resource-log items in a scene view or step panel should still reach the property grid once per batch. Cut, delete and select on the step set panel and states view should still enable and run as they did.